Several user-facing messages in the add-in are generic. The "report saved" confirmation does not say where the report went. The "file already opened" skip reason does not say which file is meant. The skipped and source-not-found statuses do not name the file either. Users working through many links cannot tell what each message refers to. Each of these messages should name the file, and the report message should also name its folder.

Today the report-saving path shows Properties.Resources.ReportSavedMsg verbatim after CloseWorkbook. When a source workbook is already open, it assigns Properties.Resources.FileAlreadyOpened as the SkippedReason in each of the ActionMarkLinkedFiles, ActionRepairLinks and ActionCopyMoveFiles branches. The resource strings carry no details. I'll make them format strings and pass the specifics through string.Format. For the report message that is Path.GetDirectoryName(Filename) and Path.GetFileName(Filename) as {0} and {1}; splitting it reads better than one long path. For the skip reason it is the local filename. The status property elsewhere gets the same treatment for FileSkipped and SourceNotFound.

The resource files in every language must gain the placeholders. Otherwise the arguments are silently dropped, and a stray brace would throw a FormatException. The tests compare against raw resources, so they need updating. The link report should expect string.Format(Resources.SourceNotFound, "Missing.xlsx"). The saved file lines need the same. The dialog check should look for the formatted ReportSavedMsg with the directory and "report.txt".